The settings read and write helpers in the UI layer open registry keys and never close them. Each call leaks a handle, which adds up over a long session. Every read and write should release its keys once it finishes, whether it succeeds or fails.

The two read helpers open a subkey into key2 and fill strtemp with the value. On failure they fall back to string.Empty and return, and key2 is never closed. The two write helpers open key1 and write the value. They return true on success; on an exception they show err.Message in a MessageBox and return false. Neither path closes key1. Every call therefore leaves a native key handle open until the finalizer happens to run.

In the read helpers I close key2 just before the return, after the try/catch has settled strtemp. The null check is needed because the open call can probably return null when the subkey is missing. In the write helpers I add a finally block that closes key1. The early returns sit inside try and catch, so only finally covers both. I keep the variables declared as they are rather than switching to using blocks, which keeps the change small. A test should call each helper many times, including on a missing key and a failing write, and confirm that the values still round-trip.